The breadth-first layering helper used throughout the layout code is named `UXnY`. The name says nothing about what the class does, so every caller (tree, circular, radial, hierarchical and partial layouts) is hard to read. Give the class a name that states its purpose, keeping its behavior unchanged.

The class in W3 that computes BFS layers is currently called `UXnY`. Its method `OXn1` takes a graph, a set of start nodes, an optional node-to-int map that receives each node's layer index, a `TraversalDirection`, and in most calls a trailing 0. It returns an array of `YList<Node>` layers. In this file it is used twice. One use gives each node its BFS layer index as the depth for FindCCA. The other builds `breadthFirstPosInNodes` by flattening the layers. A reader has to look up `UXnY` to learn that. I'm renaming the class to `BfsLayerer`, which states what it does, and I'm leaving `OXn1` and its signature as they are. That keeps this a pure rename and keeps the scope small.

Every reference has to move together: this file, the circular, radial, hierarchical and partial layouts, the orthogonal solver, and the W3 helpers. Some of these qualify the name as `W3.UXnY` and some do not. I still need to search the whole project for any remaining `UXnY` references. Behavior should not change, so a compile plus the existing layout tests should be enough to verify it.